The page-setup print properties on the worksheet wrapper (PrintArea, PrintTitleColumns, PrintTitleRows, PrintTailColumns, PrintTailRows) forward to members of the sheet's calculation options that have meaningless names like dy, dz, ea, eb and ec. Nobody can tell which field holds which setting. The forwarding should read clearly so print settings can be maintained and reviewed with confidence.

Right now each print property getter and setter passes straight through to a two-letter member on ws.CalculationOptions. PrintArea maps to dy, PrintTitleColumns to dz, PrintTitleRows to ea, PrintTailColumns to eb and PrintTailRows to ec. The wrapper itself is correct. The trouble is that the backing members can only be matched to their meaning by tracing them. I am giving those members descriptive names that match the public properties. The wrapper then becomes a one-to-one pass-through, and a swapped field would stand out at once. I rename the members instead of adding aliases, because aliases would leave both names in use.

The same cleanup has to reach every other caller of the calculation options. That includes the custom-view export, which uses kk, the range recalculation that calls hq, the name collection built from du, and the import path that sets repeat rows and columns through je and jf. All of them need to point at the new names. Behaviour must not change. A test should set each of the five print properties and read it back. It should also check that the value set as PrintTitleRows does not come back from PrintTitleColumns or from the tail properties.